The terminal's main menu offers warehouse transfer, controlled transfer by order, production dispatch, nationalisation and stock transfers, but there is no way to start picking a customer order. Warehouse staff who need to collect the lines of a sales order on the handheld have nowhere to go. The menu needs an entry for order picking, worded like the others ("Sipariş Toplama (Sipariş)"), that opens the picking screen for a chosen order. The existing buttons must stay usable and in the same order, with nothing overlapping, so the layout on the small screen still works.

Today the menu form declares its buttons as fields and creates each one in InitializeComponent. Each button is positioned by hand at x 8, with a fixed size of 224 by 28, and the buttons are stacked in steps of 32 pixels. After btnKontrolluDepolarArasiSevk comes btnUretimeSevk at y 260, then btnMillilestirme at 292, btnStokVirman at 324 and btnStokVirmanReceteli at 356. Every entry wires its Click to a handler named after the button, and they are added to Controls in the same order as they are declared.

The missing piece is simply an entry point. The order-picking screen, frmTerminalSiparisToplama, is a new form, and the tests open it through the menu by button name: Ekran.Menuden looks for "btnSiparisToplama" and passes the order series and number "S" and "9". So the button's name is effectively a contract with the test helper, and it has to be exactly btnSiparisToplama.

I want it placed directly after the controlled-transfer button, because both are order-driven and the text suffix "(Sipariş)" groups them visually. That means it takes over y 260, and every button below moves down by one 32-pixel step: production dispatch goes to 292, nationalisation to 324, stock transfer to 356 and the recipe transfer to 388. I could append it at the bottom instead and touch nothing else. That would keep the change smaller but would split the order-related actions apart, so I prefer to shift the tail.

The declaration, the construction and the Controls.Add call all go right after the controlled-transfer ones, so the three lists stay parallel. Then Controls order, which probably also drives tab order, matches what the user sees.

The edge case is vertical space. The last button now ends at 416 (388 plus 28), so I need to check that the form's client size or scrolling still shows it on the device screen. If the form is a fixed height that ends near the old bottom, it needs enlarging or AutoScroll. Beyond the designer file, the code-behind needs a btnSiparisToplama_Click handler. It probably asks for the order series and number the way the controlled-transfer handler does, then opens frmTerminalSiparisToplama with them. I should mirror whatever that handler does for input and validation rather than invent a new flow.

For tests, the picking tests already go through the menu, so they pin down that the button exists under that name and that clicking it with "S"/"9" opens the picking form. The form should come up with the depot selectable and the ramp entry working. It is also worth asserting that the shifted buttons still open their own screens, so the reordering has not broken their wiring.